The SMART provider context for a drive still carries fields that no provider reads: the device path, the administrator flag and the device instance ID. The wanted context holds only what providers actually use, so its shape shows what really drives provider behaviour and callers stop assembling values nobody needs.

DriveContext currently takes the disk number, device path, open handle, storage descriptors, an IsAdmin flag, the instance ID and the USB vendor ID. DriveService builds it from the path, the admin flag and disk.InstanceId. As far as I can tell, providers work through the handle, the Storage info (Bus comes from it) and the vendor ID that picks a bridge's vendor commands. That makes DevicePath, IsAdmin and InstanceId dead weight, and they suggest dependencies that don't exist. I'll drop the three from the record and reword the header comment to match. I won't just mark them unused, because leaving them in keeps the misleading contract. The same cleanup fits SmartReadResult.Success and AtaCommand's DataIn parameter: the Smart factory still decides the sector count from dataIn, and the record also stores it.

The constructor call in DriveService has to shrink to match. DriveService probably still needs path and admin for its own work, so those locals stay. Before I remove anything, I'll search every provider and test for these members and for the positional construction of DriveContext. Positional arguments of the same type could silently shift, so the new call order needs checking. A test should build a context for a USB drive and one for a non-USB drive and check that UsbVendorId is set only when Bus is Usb.